The parameter of SetCurrentLanguage in namespace SYMEVIO.Code is misspelled "Lagnuage", both in the signature and in its XML doc comment. The spelling looks sloppy in IntelliSense and the generated docs. It should read "Language", with behaviour left exactly as it is now.

SetCurrentLanguage takes an int and a SetUICultureOnly flag. When the int equals 1 it sets the current thread's UI culture to de-DE, and under the condition on SetUICultureOnly it does more culture work. Any other value selects English. The parameter is spelled "Lagnuage", and the param tag in the XML doc repeats that spelling, so the generated docs and IntelliSense tooltips show the typo. I'm renaming it to "Language" in three places: the signature, the param tag, and the comparison against 1.

A parameter rename is binary-compatible. It only matters to callers that pass the argument by name, such as Lagnuage: 1, and those would stop compiling. I still need to search the solution for named-argument uses, and for any reflection that reads parameter names. No test is needed beyond confirming that passing 1 still yields de-DE and any other value still falls to English.